Calls from the calibration code to the process-and-window helpers, such as ExecProcess for launching external programs, are unqualified. They probably resolve ambiguously or wrongly now that those helpers live under the LandaVik namespace. The wanted outcome is that every such call binds clearly to LandaVik's module, so the calibration export/import tools still compile and run.

In CalibC, two places hand a temporary file to an external executable. One is the XML export, where the file is deleted after the program runs. The other is the CSV path, where the program is expected to fill the file before CalibrationManager.ApplyCalibrationValues reads it. Both call ProcessAndWindowModule.ExecProcess through a bare module name. That only works if imports make the name unambiguous. With the module now reached through LandaVik, the bare reference probably no longer resolves, or could bind to a same-named module elsewhere. I will fully qualify both calls as LandaVik.ProcessAndWindowModule.ExecProcess. I prefer this to adding an Imports line, because an import could reintroduce the ambiguity.

The arguments stay the same, including the True flag passed to ExecProcess, which the comments do not imply makes the call wait until the program exits. The same qualification has to be applied across the other calibration files. That covers CalibrationCommands, MainForm, CalibrationSession, CalibrationGridModule and WorkspaceState, and the WM_COPYDATA reference goes through LandaVik.LorneNex. I will run a full build to confirm that nothing still uses the unqualified name. I will then run the export and import flows to confirm that the temporary file is still consumed and deleted afterwards.